The random child activation in CountRandomizer uses the single-letter locals x and y, which hide what they hold: how many children to activate and which child index is picked. The code should read clearly without changing behaviour, matching the naming cleanup happening elsewhere.

The method picks a target number with Random.Range(minCount, Mathf.Min(transform.childCount, maxCount)). It then keeps drawing random child indices, activating any inactive child it lands on and decrementing the target until it reaches zero. The logic works, but x and y say nothing, and the comment explaining why the loop terminates refers to "x". I rename x to count and y to index, and reword the comment to match. This keeps the loop and its termination reasoning readable alongside the other renames, such as attackersLeft/defendersLost in GameLogic and availableNeighbors in Cell.

This is a pure rename, so no other code needs to change. The Random.Range bounds, the activeSelf check and the decrement stay exactly as they are. Any test only needs to confirm that behaviour is identical: with a seeded Random, the same children end up active before and after.